When the phone writes a file to this PC, the PC side never learns about it. The library can report each incoming file and how many of its bytes have arrived, but the app does not listen for these reports. As a result, the phone transfer window cannot show which file is arriving or its progress. We want the PC to pick up these reports as soon as the file service starts. Each report should reach the phone transfer window with the file's details and the running received byte count.

Today the service initialises the library through CS_API_ICDF_OAF_InitCallBackDir and hands over the service start and stop callbacks. Other transfer callbacks are also handed over and kept for the session. Nothing is ever registered for files the phone writes to the PC, so those reports are simply lost. The receive state already exists: BufferLength counts bytes, and the window restarts it at the end of each file via ResetReceiveLength. So what is missing is a registration step and a handler. I will import CS_API_GetPhoneWriteFile2PC and call it right after the init call. I will also store the delegate in a field, GetPhoneWriteFile2PCcb, as the other callbacks are stored. A delegate passed to native code only as a temporary would probably be collected by the garbage collector while the library still calls it. I still need to check that the CS_API_GetPhoneWriteFile2PCCallBack delegate type and the field are declared to match the native signature.

The handler adds each report's length to BufferLength. It deserialises info into FileData and sends a GetPhoneWriteFileMessage, with IsPhonetoPC set, on FiletransPhoneWindow.PhoneToekn. That is the same path the window already uses for its other transfer messages. Exceptions are caught and logged, both in registration (which then returns false) and in the handler, so a malformed report cannot throw into native code. Tests should check three things. The received length must accumulate across several reports for one file and start from zero again after ResetReceiveLength. The message must carry the parsed file data. A non-zero return from the library must give false.